When the test helper answers a dialog by clicking a button, and that click opens another modal box (for example Mono's file dialog refusing Open), the test hangs instead of failing. Such cases should end in a clear assertion failure that lists the forms still open.

The helper finds the dialog and its button inside a UI-thread callback. For Mono's MessageBoxForm it sets DialogResult directly. Otherwise it calls b.PerformClick() synchronously in that callback. If the click's handler opens another modal box, for instance Mono's file dialog complaining that its folder does not exist, PerformClick does not return. So the callback never returns, and the outer wait cannot reach the WaitFor on done.IsCompleted, whose failure message would name the open forms.

I will post the click with dialog.BeginInvoke so the callback returns right away and the click runs later on the message loop. A nested box then only keeps the action from finishing. The existing assertion times out after ms and reports the open forms. I keep the MessageBoxForm branch as it is. Separately, the firmware test creates the desktop folder so the file dialog has a folder to open. A test should pin down that a click opening an unanswered box fails with that message rather than hanging.